Cloud saves and loads through Google Play saved games can get stuck. When opening the saved game fails during a load, the load coroutine waits forever and the caller's callback never runs. When opening fails during a save, the save icon stays on screen and the manager stays marked as busy. Separately, a load that finishes between starting a save and the file opening can replace the text that actually gets written, so the wrong data may be saved. Failed opens should end the operation cleanly, and a save should always write what was passed to it.

Right now `SaveToCloud` stores the string in `loadedData`, sets `isProcessing`, and opens the file. `OnFileOpenToSave` later turns `loadedData` into bytes and commits them. `loadedData` is also where a load puts its result, so if a load completes after the save starts but before the open callback fires, the bytes written come from the cloud and not from the caller. The open callbacks have no payload, which is why the string has to be held on the instance at all. On top of that, both open callbacks only log a warning when the status is not `Success`. `LoadFromCloudRoutin` loops while `isProcessing` is true, and only `OnGameLoad` clears it, so a failed open leaves that loop running and `loadAction` never gets called. On the save side, only the commit callback clears `isProcessing` and hides `obj_save_icon`.

For the data race I'll add a separate private field, `dataToCommit`, that only `SaveToCloud` writes and only `OnFileOpenToSave` reads. I'll keep setting `loadedData` in `SaveToCloud`, because other code probably relies on it matching the last save. I could have put the value in a closure passed to the open call, but a field keeps the callback signatures the same and is a small change. Two saves that overlap would still race on `dataToCommit`, but that is no worse than the current behaviour with `loadedData`.

For the failures, the else branch of `OnFileOpenToLoad` will clear `isProcessing`. The coroutine then leaves its loop and calls `loadAction` with whatever `loadedData` already holds. That may be stale, and callers should probably check it, but it is better than a callback that never arrives. The else branch of `OnFileOpenToSave` will clear `isProcessing` and hide the save icon, the same cleanup the commit path does. The doc comments and inline comments that currently describe the hang have to be rewritten so they match the new behaviour.

Tests should check three things. A failed open during a load still calls `loadAction` and leaves `isProcessing` false. A failed open during a save hides the icon and clears the flag. A load that lands between `SaveToCloud` and its open callback does not change the bytes that get committed.